Playback cannot yet restore what a user typed or selected in web forms. The recorder already collects form field values (text, password, checkbox, radio, select, textarea, including those inside frames). When a recording is replayed against the front Internet Explorer window, those values should be written back into the matching fields. Fields are matched by form, tag, type and name or id, and checkboxes and radio buttons are set by value. Each recorded row that was applied should be marked, so the caller can tell which fields were filled and which were not found.

This module already has the pieces for reaching a live IE page from a window handle: RegisterWindowMessage, SendMessageTimeout, ObjectFromLresult, FindWindow/FindWindowEx and EnumChildWindows. Nothing in it yet takes recorded form rows and writes them into a document. On the recording side, rows are built as string arrays holding title, url, form name, tag, type, name, value and checked state. Playback needs the reverse operation, and it has to work from an "Internet Explorer_Server" hwnd, not from the recorder's own browser object.

I will add a public sub that takes the hwnd and the Collection of rows. It sends WM_HTML_GETOBJECT with SMTO_ABORTIFHUNG and a 1000 ms timeout. If the result is 0, it returns quietly. Otherwise it calls ObjectFromLresult with the IHTMLDocument IID to get a late-bound document. Each row is then passed to a private helper, and when the helper succeeds the row is marked by setting index 16 to "1". I still need to check that the arrays the recorder creates really have at least 17 slots; otherwise that assignment fails. The outer Try reports errors through SystemError without showing a dialog, as the other routines here do.

The helper first limits its search. It looks through document.forms for a form whose name or id equals the recorded form name and falls back to the whole document if none matches. It then walks the scope's all collection and compares tagName and type case-insensitively, and compares name or id with the recorded name. For radio and checkbox it also requires the element's value to equal the recorded value, because a radio group shares one name. It sets checked to whether the recorded string equals CStr(True), which matches how the recorder turns the Boolean into text. For everything else it assigns value. Only the first match is used. Each element is wrapped in its own Try, since some elements have no usable type and late-bound access would otherwise stop the whole scan. If nothing matches, it recurses into each frame's document. Each recursion is guarded too, because reaching a frame from another domain can throw.

I prefer this to reusing the recorder's stored browser object. That object only exists while recording, and playback should work on any front IE window it finds by handle. getElementsByName is not enough either, because recorded names may really be ids, and the form restriction has to apply.

Two declarations also need tightening. ppvObject on ObjectFromLresult is an output-only interface pointer, so I will mark it Out so the marshaller does not treat it as an in/out value. The string arguments of FindWindowEx go to the ANSI entry point, so I will mark them LPStr explicitly. Nothing should still pass as a null pointer for "any class/title".

Tests should cover a page with two forms that share a field name, to confirm the form restriction works. They should cover a radio group, where only the radio with the recorded value changes, and a checkbox being cleared when the recorded state is False. Fields inside a frame should be filled. Rows with no matching element must stay unmarked, and the sub must return without error when the window does not answer or no document comes back.